The shared libraries this form depends on are now published under csp-prefixed namespaces rather than the pelnodex-prefixed ones. frmPrintRR still references the old names, so it cannot resolve the common, spread and structure helpers. It needs to point at the new namespaces and build again.

frmPrintRR imports pelnodexCalculateStructure, its clsCalculateStructure class, pelnodexModCommon.modCommon and pelnodexModComSpread.modComSpread. In the signature-loading block it also calls ImgLoad through the fully qualified path pelnodexModCommon.modCommon.ImgLoad. The libraries now sit under cspCalculateStructure, cspModCommon and cspModComSpread, so both the imports and that qualified call break. The other forms in the project need the same rename, probably in the same pass. I will change only the prefix of each name. Every member name and the import set stay as they are, so the form keeps behaving the same way.

I could remove the qualifier on ImgLoad, since modCommon is already imported. I am keeping the full path and only renaming it, in case a bare ImgLoad would be ambiguous with another import. The signature behaviour stays the same: the load runs only when RRM_writerSign has a length, and a result of Nothing leaves column 35 blank. The test is that the project compiles and that printing a restraint record still shows a stretched writer signature.